The test scene built for gameplay has a loading panel with none of the loading screen's own pieces: no fill, slider, progress label, owl or ship. The loading flow touches these when a part is opened, so that flow can't be exercised. Build them so a test can check that the next part's loading starts at "Loading...0%".

Right now the scene builder creates the "Loading" child under the panel and stores it as source.Loadding, along with the pause button and the game types. It never fills in the fields on the PanelLoading component itself. PanelLoading and PrepareSource move those pieces: FillFake, _slider, textLoading, Owl and PhiThuyen. So opening a part from Home probably hits missing references before any loading text appears. Each piece needs the right shape, not just an object. The fill needs to be child 0 and carry an Image itself. The owl needs its Spine figure as child 0 with a SkeletonAnimation. The ship needs its flame as child 0. The slider and label need real Slider and Text components.

I'll keep this in a small helper called from the existing setup. It takes the panel's PanelLoading and the loading screen's transform, and creates the children with the existing Child helper, so the order of the children is fixed. The flame needs no component, since it is only moved.

The test should open the second Home_Part and wait until PrepareSource.instance has changed and the label is non-empty. Then it should assert that the label reads exactly "Loading...0%".